Typing something into the events entry that isn't a valid count, such as letters, a negative number or a huge value, throws an unhandled exception. That can crash the page or the app. Invalid input should instead be quietly ignored, just like an out-of-range count, and the entry should still clear afterwards.

Right now the handler returns early when EventsEntry.Text is empty. Otherwise it calls Convert.ToUInt32 on the text. That call throws on non-numeric text, on negative values and on anything too big for a uint, and nothing catches the exception. The range check that follows already drops anything that is 0 or above App.LightClockDetailsData.MaxNbrOfEvents without a message, and the entry is still cleared. So the simplest fix is to parse with uint.TryParse and treat a failed parse as 0. Bad input then falls into the existing drop-and-clear path. I prefer this to wrapping the code in try/catch because it keeps one path for rejected input and avoids using exceptions for control flow.

Edge cases: "0" and garbage now behave the same way. Whitespace around the digits is probably accepted by TryParse's default style, as it is with Convert. Tests should cover "abc", "-1" and a value beyond uint's range: none should throw, nothing should be sent, and the entry should clear. A valid value within 1..MaxNbrOfEvents should still be sent.